The code that builds the three help icons declares a throwaway BitmapImage local for each one: help1, help2 and help3. Each local is used once and then only handed to the image's Source. These one-use locals clutter the setup code and make it look as if the bitmaps are reused. The setup should read more directly. The icons must look and behave exactly as they do now.

Right now each help icon (imgHelp1 tagged "WeekPlan", imgHelp2 tagged "AssignToUser", and imgHelp3) gets its picture the same way. ImageConverter.convertBitToBitmap turns Properties.Resources.help into a BitmapImage, the result goes into a local, and the very next statement puts that local into Source. The locals are never read again, so they add nothing. This is the same cleanup I'm doing elsewhere, such as folding SearchText straight into the SaveCurrentView call and dropping the needless list allocation before an out parameter. I'll assign the converter result straight to Source in all three places.

I could instead build the bitmap once and share it across the three images. That would change behaviour, because today each image gets its own BitmapImage instance, and whether sharing one is fine depends on how convertBitToBitmap builds and freezes the bitmap. That is worth a separate look, so I'm keeping one call per icon. The order of statements around Source stays the same: Cursor, Margin, Tag, Height and Width are still set just as before. Nothing else uses help1, help2 or help3, so removing them needs no other edits. A test, or a quick manual check, should confirm that all three icons still show the help image at 15 by 15 with the help cursor and their tags.